The serial port helper spells its receive method and its counters wrongly. The method reads "ReciveMsg" and the counter reads "reive_count", and openPort names its Model parameter "mode". Callers in the main form and in the radio tests copy the misspelling, so it spreads. The names should be spelled correctly everywhere so the code reads cleanly and is easier to search. Behaviour must not change.

The port class uses misspelled names. The method is ReciveMsg, the byte counter is reive_count and also appears in its doc comment, and openPort takes a Model called mode. The main form calls port.ReciveMsg in four places: twice in the version handshake with a 4-byte reply, once in the page-read loop expecting model.Pagesize + 4 bytes, and once more near the end with the same length. The radio test calls it too. None of this is a bug. It is only naming, so the work is a straight rename to ReceiveMsg, receive_count and model, with every signature and argument left as it is.

I rename the method itself and do not add a forwarding alias. The callers I touch are the form and the test, and keeping the old spelling alive would defeat the purpose. Any other caller of ReciveMsg would stop compiling, so I still need to search the whole project for it. The ByteAddr + 4 offset comments and the null-reply checks stay untouched. There is no new behaviour to test. The existing test, which expects the four bytes 0x08 0x09 0x03 0x01 back from ReceiveMsg, only needs its call renamed and should still pass once the project builds.